The MeltaVexInterviewAssessment form class declares refreshRatingTabControl, reviseTitle and refreshData as overrides, but they should be ordinary public methods on the form. The class should build cleanly while keeping each method's chain-of-command extension dispatch working as it does now.

Today refreshRatingTabControl(long _topicRefId), reviseTitle() and refreshData() are marked public override. Each one first checks whether the matching list on MeltaVexInterviewAssessmentCoCHelper has entries before running its extension chain. The override modifier only works if the base type has a virtual member with the same signature. These are form-specific methods, so the base form type probably has no such member, and that makes the declarations invalid. The same pattern occurs in several other form and table classes in the project, and I am fixing those the same way.

I will only drop override and leave public void, the attributes and the bodies untouched. Adding new would signal that I am hiding a base member, which probably does not exist. Making a base member virtual would mean editing a framework type I do not own. One thing still to check is whether any caller reaches these methods through a base-type reference and relies on virtual dispatch. Tests should confirm that the class compiles. They should also confirm that each of the three methods runs its extension chain when the helper list has entries and runs its own logic when the list is empty.